Several local variables in the UI code have terse, unclear names. In the song-selection difficulty display, the grey ring behind the coloured progress ring is called `pbg`, so readers must decode it from the comment. It should carry a descriptive name, and nothing on screen should change.

In the song-selection element, a second `CircularProgress` is built with a dark grey colour and `Depth` 0.1. Its `Current.Value` is set to 1.0 so it is always full and acts as the unfilled track behind the coloured `progress` ring at depth 0. The variable holding it is `pbg`, and only the "progress bg" comment explains what that means. Renaming it to `backgroundRing` makes its role readable where it is set and added, and the existing comment still fits.

The rename is local. `pbg` appears only in the constructor block, its `Current.Value` assignment and the `Add` call, so three spots change and behaviour stays identical. I'm doing the same kind of rename elsewhere at the same time (`milTime`, `dura`, `linkc`). Beyond a successful build, no test is needed. At most a visual check that the grey ring still draws behind the coloured one.